On the detection history page, opening the allow list tab checks the wrong tamper-protection area. It checks the scan history lock instead of the exclusions lock, so the tab disagrees with how the allow list is treated elsewhere. The tab should gate on the allow list and exclusions locks, and the comment should say what the code does.

Right now the tab switch builds a list of tamper lock masks for each tab. Quarantined items map to Quarantine. The allow list tab maps to AllowList followed by ScanHistory. Every other index, including negative ones, falls to Settings. The comment openly says this differs from the allow list's entry in _tamperProtectionTabChecks. That difference is the bug. The allow list is about exclusions, not scan history, so a locked exclusions area does not stop the tab, while a locked scan history area wrongly does. I am replacing ScanHistory with Exclusions so the two places agree. I am not changing the other tab's table, because that one already reflects the intended areas.

The All() short-circuit stays as it is. It stops at the first locked mask, so Exclusions is only checked, and its dialog only shown, when AllowList is unlocked. I am updating both comments to match. A test should lock only Exclusions and confirm the allow list tab is refused. It should also lock only ScanHistory and confirm the tab now opens.